The start program's typed commands cover left clicks, hovers, presses, keys, waits and screen dumps, but nothing drives the right mouse button. The tutorial's first battle has a lesson that asks the player to open a die's preview by right-clicking it in hand. Without a right click, neither a player at the prompt nor a test can play that lesson or reach the run's map. Add a way to right-click an active object by name.

Today the command switch handles click, hover, press, key, inspect, wait, screen and quit. Click finds the named active object and sends it the mouse messages, including OnMouseUp and OnMouseUpAsButton. Nothing presses the right button. The die-preview lesson probably reads the right button through Input rather than through a SendMessage, so I need to set up the pointer state the way a real right click would. That means pointing EventSystem.PointerTarget at the object, moving the mouse to where the main camera projects the object's position (if there is a main camera), and pressing mouse button 1. I'm not reusing Click's message path, because a right click should not fire OnMouseUpAsButton.

I'll expose this as a public static RightClick so tests can call it directly on a die's GameObject. Dice in hand may not have unique names, which is why the tutorial test passes the first die from the hand. The typed command "rightclick <name>" uses Find like the others, and an unmatched name gets the same "no active object named" message. The help text in the file header and in the unknown-command reply both need the new word. A test should right-click a die during the tutorial's inspect-only state, check after a short wait that DicePreview appears, and then close the preview by clicking it.